The licensing annotation service no longer compiles against the current shared schema contracts. The subscription type enumeration used for its trial and freeware checks has had its members renamed. The bare `Constants.ShortTerms` references for the licensing, read-only, position and content-body terms also no longer resolve to the contract short terms they need. The service should build again and behave exactly as before: trial and freeware detection, read-only and writable elements, hidden positions for disabled properties, and promotion text should all keep their current behaviour, now read through the shared contract definitions.

This class gathers license annotations for types and operations. It keeps an array of the short terms it cares about. It answers `IsTrialAsync` and `IsFreewareAsync` by handing a subscription type to `CheckLicenseTypeAsync`, and it treats an unactivated license like a trial when applying restrictions. When a type is not valid, it strips the navigation object position and may set content-body promotion text. It marks read-only and writable elements, and it removes grid, form and navigation positions from disabled properties. Most of these term lookups use an unqualified `Constants.ShortTerms`. The one exception is `ReadOnlyOperation`, which is already written as `Schema.Contracts.Constants.ShortTerms`.

The build now fails for two reasons. First, the `subscriptionType` enumeration in the contracts uses new member names. Neighbouring licensing code compares against `subscriptionType.free` and `subscriptionType.paid`, while this file still uses `Trial` and `Freeware`. Second, the unqualified `Constants` probably resolves to some other, closer `Constants` class that lacks these short terms, or no longer carries them. The existing fully qualified `ReadOnlyOperation` entry hints that the contract class was always the intended source. That part still needs a look at how `Constants` resolves from this namespace, but the fix is the same either way.

Rather than adding a using alias or a local shim that maps the old names, I will qualify every short-term reference as `Schema.Contracts.Constants.ShortTerms`, matching the entry that already works. I will switch the enum comparisons to `trial` and `free`. An alias would hide which `Constants` is meant and could clash again if a local `Constants` grows. Qualifying in place keeps each lookup explicit and consistent with the line that never broke. Mapping old names inside this file would just carry the stale vocabulary forward. The other licensing files are being moved to the same new names, so this file should follow them.

The behaviour has to stay identical. The mapping I rely on is `Trial` to `trial` and `Freeware` to `free`. The rule that unactivated licenses get the same trial restrictions, and the `TrialDisabled` checks under it, keep their shape; only the enum member name changes. Another risk is that the contract short terms could carry different string values from whatever the old unqualified references pointed at. If so, stored annotations keyed by the old strings would no longer be found, so the string values are worth comparing before I trust the swap. The ordering comment also stays true: writable elements are applied after read-only ones, so a property listed in both ends up writable.

Beyond this file, every other licensing class that compares subscription types, activation states or product states needs the same update, and those changes are going in alongside this one. I should search the rest of the project for remaining `subscriptionType.Trial`, `Freeware`, `Subscription` and `commercial` uses. I should also look for bare `Constants.ShortTerms` references to these terms that would hit the same resolution problem.

Tests should pin down that `IsTrialAsync` returns true only for a `trial` license type and `IsFreewareAsync` only for a `free` one. They should check that annotation reading picks up tiers, behaviour and promotion text under the contract term keys. They should check that a property listed as both read-only and writable ends up writable, and that a disabled property loses its grid column, properties form and navigation property positions. A compile of the whole licensing assembly is the first gate.